Assigning an attachments string that has no "||" separator currently throws an ArgumentOutOfRangeException from the parser. That kind of input should be accepted and read as empty notes and an empty link list, so that setting Attachments does not blow up on plain values.

Right now ParseAttachments finds the split point with IndexOf("||") and passes the result straight to Substring. When the separator is missing, IndexOf gives -1, and Substring(0, -1) throws ArgumentOutOfRangeException. The Attachments setter in the other file calls this helper, so any value without "||" makes the assignment fail, and its comment even warns callers about it. I want a separator-less value to mean "nothing here": notes set to string.Empty and links set to a new empty ArrayList, returned early before either Substring call runs.

I am not treating the whole string as notes or as a single link. An empty result is the least surprising choice and matches how an empty links part already gives an empty list. Null input stays as it is, still throwing NullReferenceException at IndexOf, and both comments should say that. I also need to update the setter's comment. Tests should cover four cases: a value with no "||" gives empty notes and zero links, an empty string does the same, null still throws, and "a||b||n" still splits at the first "||".